The settings import/export dialog and the file-format mappings plugin behind it are out of step with the current application model. They ask for a plugin type and mapping APIs that have since changed, and the dialog pages reference resource classes that no part provides. Nothing checks that they load as plugins, or that settings exported from the dialog can be imported back. I want both assemblies to load alongside the other tool plugins. Signal mappings exported through the dialog's export page should come back intact in a fresh settings database when imported with the command-line import task.

Today the plugin-loading test copies only the sleep-time and arousal assemblies into a temporary Plugins folder and asks `PluginLoader.LoadPlugins(PluginType.Tool, plugins)` for what it finds. The settings import/export tool and the file-format mappings plugin are never loaded there, and no test drives them at all. Meanwhile the mappings plugin still calls `GetCategory`, enumerates a category directly, calls `Add`, and builds `MappingItem` with a long positional constructor that includes a display name. The dialog pages filter on `PluginType.SettingsImportExport`. These are the calls I am moving to what the current model offers: `FindCategory`, `Mappings`, `AddMapping`, an object-initialised `MappingItem` carrying only the category ID, and `PluginType.ImportExportSettings`. The pages also need their `Properties.Resources` images and `Resources.Strings` texts to exist, and I am giving those resource classes their entries.

For loading, I add both assemblies to the copied set and expect four names: ArousalToolPlugin, ImportExportPlugin, SettingsImportExportToolPlugin and SleepTimePlugin. The file-format plugin is a settings plugin rather than a tool, so filtering on `PluginType.Tool` probably would not return it. Instead I call the `LoadPlugins` overload that takes a `PluginLoader.PluginLoadedEventHandler`, passing a null cast to that delegate type so the call is not ambiguous. I expect this overload returns every plugin type, but I should confirm that. The static `_plugins` cache is still cleared by reflection first.

The round trip is the real point. I want it to run through the dialog's own export page rather than through the plugin's Export directly, because the page is what lists items from `FindByType(PluginType.ImportExportSettings)` and writes the ticked ones. Its `InitializeSettings`, `_selectAllCheckBox` and `ExportCheckedItems` members are non-public, so I reach them by reflection. I wait on the task that `InitializeSettings` returns, tick select-all, and export to a file in a new folder. The import side uses `LorvitorImportSettingsTask` with `ImportDatabase` and `ImportPluginId` set in `LorvitorCommandLineSettings`, which is the path a user invokes by those names.

A small helper builds the application each side needs. It points `EventManager.SetDatabases` at the local database, because loading mappings reads event types. It creates a `MappingManager` over `MappingsLocalSettingsProvider(local, global)` in in-memory SQLite databases, loads it, and answers `get_Plugins` and `get_Mappings` through the existing `Answers.Of` stub.

Some details matter. The mapping must be saved and reloaded before export so that it carries its stored id, as it would once the program starts. The export writes a header item with empty fields ahead of each category so that empty categories survive. After import, the EDF category therefore holds that header as well, so I select the single mapping whose `SourceType` is non-empty. The category nodes are now added with a third argument of `false`; its exact meaning is something I still need to check on `AddChild`. The export comment says Export ignores `Checked`, so ticking select-all matters mainly for the page's own path. `EventManager` is static, so I reset it to null at the end to keep it from leaking into other tests.

The test should pin down that import reports success, and that after a fresh reload the EDF mapping's source type, label, destination type and unit are "EEG C3-A2", "C3", "EEG" and "uV". That proves the fields survive both the external store and the category rebuild.